The node-sequence deep-equality helper in the validator's util namespace has a meaningless one-letter name, `a`. Callers such as the duplicate-detection code in the datamodel read poorly and are hard to search. The helper should have a descriptive name that states what it does, with its behaviour left unchanged.

The datamodel comparison currently wraps each node in a singleton iterator. It builds a GenericAtomicComparer with the codepoint collator and the node's conversion context, and calls NodeSequenceComparer.a. According to the nearby comment, any XPathException counts as not equal, so a comparison error never reports a duplicate. The helper itself walks both iterators in a loop. Nothing about it is wrong, but the name `a` says nothing, so the comment has to carry the meaning. I'm renaming it to DeepEquals. That mirrors XPath's deep-equal, which is what the loop implements.

This is a pure rename. The signature, the arguments and the collation stay the same, so behaviour shouldn't change. I also considered keeping `a` as a forwarding alias, but that keeps the bad name alive. Instead I'll update every call site, and I still need to search the project for other references to NodeSequenceComparer.a. Existing tests on duplicate detection should pass as they are. A test could also pin down that equal singleton nodes compare true, and that an XPathException yields false.